On an event day like Farmers Day, the player can't buy anything at the event's stalls. The Town Square shows up on the map, but its five stalls have no place or presence that the player can walk up to and face. Interacting never opens a buy menu, and the event-day camera has nothing to centre on.

Stalls should stand in a row inside the square. Facing one and pressing Submit should offer its item for dewdrops, and a purchase should go into the inventory.

Right now the scene setup creates the Town Square as a bare, inactive GameObject. The Stalls helper just makes five child objects named "Stall i", each with an ItemSale component. None of them has a layer, position or collider. So the map scan can't treat the square as a landmark, and the camera pan has no bounds to centre on. The player's facing check also has nothing to hit at a stall, so GameScript.Interact can't reach MenuBuy for it.

I'll put the square on layer 25. That is probably the layer the map scan saves by name and DestroyMapObjects only hides, though that still needs a look. I'll give it a BoxCollider2D covering its 8 by 7 cells, anchored on the bottom-left cell: size 0.8 by 0.7, offset 0.35 by 0.25. Each stall goes on layer 26 at local position (0.2 + 0.1·i, 0.4), with a one-cell box offset down by 0.05 so it sits on its cell. Interact should then sell from the faced stall, using the stall's number.

The test should save a town with the square at map cell 510 and Farmers Day scheduled, with 500 dewdrops, and use a fixed random seed. It walks up to face the first stall from below at (-1.2, -1.2) and checks the faced object is stall "0". Then it buys and checks:
- the dew paid matches the price shown in the menu;
- the inventory gains one of the item;
- the stall is hidden afterwards;
- eventInfoInt[0] is cleared.